The store test that cancels an install midway and then resumes it no longer pins down what matters. It cancels after only three completed items and accepts any downloaded amount between 4096 and 20000 bytes, so it never shows that an interrupted install has finished every program-file block and moved on into data blocks. It should interrupt at that point, check the bounds, and confirm the resumed run fetches exactly the remainder. The standalone fresh-install test is also no longer wanted.

The resume test records `DownloadedBytes` in the progress callback and cancels once `Completed` reaches 3. It then asserts the pre-cancel bytes lie between 4096 and 20000, and that those bytes plus the meter's count on the second run equal 9000 + 2 + 20000 + 9000. At three completions the cancel comes too early to show how far an install really gets, and the old window does not separate the stages. I want the cancel at `Completed == 7`. The lower bound becomes 9002 + 1, meaning all four program-file blocks, which I take to be the 9000 + 2 bytes, plus at least one data byte. The upper bound becomes 38001, one short of the 38002 total, so some data is still missing when the second run starts. A short comment next to the bound states this.

The exact-sum check and the `DownloadTotalBytes` check stay as they are. They are what prove the resume neither refetches finished blocks nor skips any. `AssertWhole` and the journal-file check stay too. The seventh completion is probably where program files are done and data blocks are partly fetched, but that depends on the order the installer works in, so I need to confirm it against the real order before I trust the number. I am dropping the fresh-install test. Its checks on the active record, the blocks file and the single pack per generation are probably covered by other install tests, and I should confirm that before I delete it.